The game's render targets are still set up against the old graphics API, so the project won't build against the current framework. The device no longer has separate depth-stencil buffer objects. Multisampling is described by a sample count instead of a type and quality. Some surface formats have been renamed. The screen-sized color and depth maps and the 1024-square broad shadow map need to be created the way the current framework expects. They must keep matching the back buffer's size and multisampling, and the shadow map must still get its own depth buffer, so that shadows and the depth pass keep working.

Right now this load step reads the device's PresentationParameters. It builds sColorMap and sDepthMap at the back buffer's width and height, each with a mip count of 1 and the back buffer's MultiSampleType and MultiSampleQuality. The depth map and the broad shadow map share a Bgra1010102 format. The shadow map is set up with its own RenderTarget2D plus a separate DepthStencilBuffer of Depth24Stencil8, and the comment says the two must match in size and multisampling or they can't be bound together. Both that buffer type and the multisample type/quality pair belong to the older API. Elsewhere the presentation parameters now set MultiSampleCount = 4 and a DepthStencilFormat, so the old properties no longer exist to read. The file also imports GamerServices and GameTools, which it no longer needs under the new build.

In the current API a render target owns its depth buffer. So instead of pairing a target with a separate DepthStencilBuffer, I'm passing the depth format straight into the RenderTarget2D constructor. The mip flag becomes false, since the old value was 1 mip. Multisampling is passed as pp.MultiSampleCount. I'm using RenderTargetUsage.DiscardContents, because these maps are redrawn every frame and nothing relies on their contents surviving a target switch. That assumption still needs a look wherever the maps are drawn. The old 10-10-10-2 format becomes Rgba1010102, the closest available equivalent, so the depth map and shadow map still store depth the same way. I'm giving all three targets Depth24Stencil8, which matches the back buffer's new depth format.

The shadow map's Setup signature changes in its own file to take a DepthFormat instead of a DepthStencilBuffer. Its DepthStencil field now only records the format of the buffer the map owns, so this call passes Depth24Stencil8. Any code that used to attach DepthStencil to the device before rendering into the shadow map probably has to stop doing that. Binding the render target now brings its depth along, and those call sites still need checking. I'm rewriting the comment about matching size and multisampling, since the target now guarantees that itself. The unused using directives go.

The important edge case is that the back buffer is forced to 1280x720 with four samples. The color and depth maps copy pp directly, so they still follow that. If the back buffer changes they'd still have to be recreated, as the existing comment says. A test should check that the three targets are created at the expected sizes, 1280x720 and 1024x1024. Their sample count should equal the back buffer's, and the depth and shadow maps should share the same surface format. A render of the shadow pass should still produce depth-tested output, not an empty map.